The range checks across the codebase don't agree on parameter names. DateTimeRange.IsWithinRange takes dateTime, isIncludingStartDateTime and isIncludingEndDateTime, while the numeric range check uses different bound names. Callers using named arguments have to remember which spelling each type wants. All range checks should share one vocabulary for the value and the inclusive bounds, with behaviour unchanged.

Today DateTimeRange.IsWithinRange compares its dateTime argument against StartDateTime and EndDateTime. Each end is inclusive by default, and passing false on either flag makes that comparison strict. The numeric IsWithinRange in WelmeTia.Data.DataProcess is moving to isIncludingLowBound and isIncludingHighBound, and so is the IsWithinRange on DataPoint<TNumber>. This method is the odd one out. I'm renaming its flags to the same pair and the value to dateTimeForEvaluation. The comparison logic, the defaults of true and the virtual modifier all stay as they are, so overriders keep working. I'm not touching the oddly named local isInRange_pFromPerspectiveOf_EndDateTime, because this is meant to be a pure rename.

The risk sits with callers that use named arguments such as isIncludingEndDateTime:, and with overrides that declare the old names. Those callers will fail to compile, so I need to find and update them. Overrides with mismatched parameter names probably only draw a warning. The doc comment still speaks of start and end, which fits the low/high naming. Tests should pin all four combinations of the flags at exactly StartDateTime and EndDateTime, and check that a value outside the range is rejected.